The add, remove and probe buttons in the device and archive configuration panels are still built on the general ImageButton control. They should use the simpler skinned image button, so these small icon buttons behave and look the same across the configuration panels. The skin IDs and layout settings of each button must stay as they are.

In this device configuration control, _addButton and _removeButton are declared as ImageButton and built in the designer-style init code from ADD_BUTTON_SKIN_ID and REMOVE_BUTTON_SKIN_ID. After that, Name, Dock, TabIndex and Margin are set on them. The same pattern appears for the remove button in the archive configuration panels and for _probeButton in the device probe control. The aim is to move all of these to SimpleImageButton. It takes a skin ID string in its constructor just as ImageButton does, so the swap can happen at each field declaration and construction site without touching the layout code.

I am changing only the type, not wrapping or subclassing ImageButton, because the call sites already use only the constructor and common Control members. I still need to check that SimpleImageButton exposes everything used elsewhere on these fields, such as Click handlers, Enabled or Visible toggling, and tooltips. Any other place that declares these fields as ImageButton also has to change. A test should check that each button loads its skin by ID and that clicking add, remove or probe still fires the same action.